The armor boss fight has no on-screen boss health bar and no boss name. The player's HUD leaves those references empty, so when the boss fight starts there is nothing to show how much health the boss has left or who it is. The gameplay HUD should carry a boss health bar and a boss name label, so the fight reads properly.

The static Player setup in EnemyRooms gives PlayerBehaviour its FirstEnemy and builds the projectile hurtbox on layer 26. It never sets BossHealthCanvasGroup, BossHealthFill, BossNameCanvasGroup or BossName, so the boss-fight code probably has nothing to fade in or fill. I'll build them under p.GameplayHUD, the same way other HUD pieces are made. RunKit.Group makes each canvas group, one for the bar and one for the name. The fill is an Image on a Kit.Ui child with a Sprites.Blank sprite, and its type is Image.Type.Filled. Filled matters: with the default Simple type, changing fillAmount does nothing visible. The name is a Kit.Text child of its own group. Keeping the bar and the name in separate groups lets them fade on their own. This needs a using for UnityEngine.UI.

This belongs in EnemyRooms rather than the general HUD builder, because the boss is part of the enemy content. I'm not setting fill method or origin, and I still need to check what the Filled type defaults to. A test of the armor boss fight should confirm the bar and name appear when the fight starts and that the bar shrinks as the boss takes hits.